Several touch tests check too little. The rotation test only checks the sign of the angular velocity, not how fast the player turns or that the spin slows down. Fighter Fingers is never tested with a pointer that starts off the board and crosses the digits before any cell holds one. The ModelDash walk state is read straight from the animator, not from what the screen listing reports. The tests should cover all three, so that regressions in turning speed and damping, in the empty-board case, and in the listing are caught.

The rotation test touches with one finger moved up by 100 and another stationary. It then asserts only that angular velocity z is positive and that the euler z angle changes over half a second. A wrong magnitude or missing damping would still pass. I want to advance one frame and read the speed, then assert it falls between 6.9 and 7. I use a range rather than an exact float, since a frame of physics integration can shift the last digits. After Host.Run(0.5f), the speed must be below that sample. This shows the spin decays and is not held constant.

For Fighter Fingers, the existing flow taps a cell and then steers toward another. The missing case is a pointer that begins off the board at (100, 270) and is steered across the digits while no cell yet holds one. That state is where a null lookup could probably throw. I reuse FighterFingersSteer with a condition that never stops it, then call TestHost.NoErrors() before the normal flow continues. That way the later assertions still run on a fresh round.

For ModelDash, the test already compares Host.AnimatorState against "ModelDash Walk State". I also want to check that Program.Show reports this state, because Show is how a user sees the screen. Show only lists texts, renderers and buttons, so it has to change too. For an object with an animator, it should add "animation" and the state name, even when the object has no visible renderer. The colour should appear only when a renderer is visible. While I am in Show, buttons outside their masks should be hidden, and the home-menu test should rely on that. The test needs a substring check for "animation ModelDash Walk State" while walking.